The user report query engine's constructor takes a report type and an order column that it stores but probably never reads. Callers must pass these values for nothing. Trim the constructor to the inputs the engine actually uses, so its contract is honest and easier to call.

QueryUserReportEngine stores `type` and `ordercol` in fields. From what I can tell, nothing reads them. Ordering seems to come from `order` and `orderdir` together with the static `Columns` list, and the report type is already settled by the caller's "list_users" branch before the engine is built. I still need to confirm no code reads these two fields before I delete them. If that holds, I'll remove both fields and both constructor parameters. I won't keep them as optional or ignored arguments, because a dead parameter invites someone to assume it has an effect.

The only construction site I know of is the "list_users" case in the dispatcher. It needs to stop passing `type` and `r.ordercol`. I should search for any other callers so the build stays clean. The alarms engine still takes `ordercol` and the logs engine still takes `ordercol` and `type`, and I'll leave them alone. A test should check that user reports with a given order and direction return the same rows and totals as before.